When auto-placing tag heads to the left or right of a view, tags end up in the wrong place on views whose crop box has its own orientation or position, such as sections and elevations. Heads should land beside the view edge as intended on any view. Separately, the elbow calculation can produce NaN when a vector component is zero.

The head position is built from headOffset, _tagCenter and a sideways tagToMove of half the tag width plus 0.1. tagToMove is an X-only vector, which only makes sense in the view's own crop-box coordinates. The sum is then assigned straight to TagHeadPosition, which expects model coordinates. On a plan view whose crop box is untransformed the two frames roughly coincide, but on a section or rotated view the head is pushed along the model X axis instead of the view's horizontal. I'll run the local point through currentView.CropBox.Transform.OfPoint in both the Left and Right branches. I assume headOffset and _tagCenter are already in crop-box space, but the code that computes them still needs a look to confirm.

In the elbow math, normalSum / Math.Abs(normalSum) is 0/0 = NaN when X or Y is zero, and that NaN flows into Math.Tan. Math.Sign gives 0 there and the same ±1 otherwise. Tests should cover a tag on a rotated section and a vector with a zero component.